The initial account balances grid has three problems. Users can delete account rows with the Delete key, although only the balances of accounts returned by GetAccounts should be editable. Committing a pending cell edit may target a binding that is not the one the grid actually uses. The check that assets equal liabilities plus equity can wrongly fail on amounts that look equal on screen. The grid should protect its rows, and the balance check should be exact.

The grid dgAccountInitial is bound to a DataView over the StockSellStorage_Accounts table. dv.AllowNew is already false, but AllowDelete keeps its default, so a user can select a row and delete it. That drops an account from the initial-balance set. I set dv.AllowDelete to false next to AllowNew and widen the comment to match. The code that forces the current cell to commit calls EndCurrentEdit on BindingContext[accounts,"StockSellStorage_Accounts"]. The grid's DataSource is dv, though, and the DataView probably has its own CurrencyManager separate from the DataSet/member pair. In that case the pending edit is never ended on the manager the grid uses. I switch to BindingContext[dv] and guard against dv being null, because that path can probably run before the accounts are loaded.

The balance check parses txtCapital, txtOwe and txtProfit with Convert.ToDouble and compares them with !=. Binary floating point cannot hold most decimal fractions exactly, so a sum such as 0.1 plus 0.2 does not equal 0.3. The check then raises the error dialog even when the rounded texts agree. I considered an epsilon comparison, but Convert.ToDecimal gives an exact result for the rounded text values and keeps the comment's intent of comparing the same rounded texts. Tests should pin down three things: delete is refused in the grid, an uncommitted cell edit reaches the view, and two-decimal values like 100.10 = 50.05 + 50.05 pass the check.